When the trap spawns its extra plants (Broodvine, Vinecrow, Thornmaw, Hellvine, Fangmaw, Dartvine), each one is handed the generic trap-spawn database entry, not its own. Any per-plant tuning in the attack database, such as life span, is therefore ignored for these plants, and they all behave according to the generic trap entry. Each spawned plant should use its own database entry, so that designers can tune each plant type on its own. At least Hellvine also uses a fixed lifetime that ignores the life span modifier, so tuning it has no effect either.

In TrapAttack, each extra plant is created from its own entry's prefab. For example, Broodvine is instantiated from `_trapSpawnBroodvine.attackGameObject`, and the same pattern holds for Vinecrow, Thornmaw, Hellvine, Fangmaw and Dartvine. Right after instantiation, though, every plant gets `attackDatabaseEntry = _trapSpawn`. A comment states this on purpose: the generic entry supplies the life span. So the prefab comes from the specific entry while the stats come from the generic one. That mismatch is why per-plant values set in the database never reach the plants.

The fix I have in mind is direct. Each plant should receive the same entry its prefab came from, so `_trapSpawnBroodvine` goes to Broodvine, `_trapSpawnVinecrow` goes to Vinecrow, and so on. The outdated comment about the generic entry also goes. I don't want to keep `_trapSpawn` and merge fields from the specific entry into it. That would hide where a value comes from. Each entry already exists and is already dereferenced for its prefab, so using it whole is consistent.

This only helps if the plants actually read life span from their entry. Hellvine currently calls `Invoke(DestroyThisObject, 5f)` with a hard-coded time, and a comment says `lifeSpanModifier` isn't applied. I'll change it to use `attackDatabaseEntry.lifeSpan * (1 + lifeSpanModifier)` and update its summary to match. The other five plant classes probably need the same check: whether they use a fixed duration or read the entry. Each of the six specific entries also needs a sensible `lifeSpan` value in the database. If an entry was left at zero, a plant that reads it could disappear almost immediately, because until now those values were never used. Behaviour also changes for anything else these plants read from their entry, such as damage or cooldowns. Those values should be looked over too.

A test should spawn each plant through the trap and assert two things. First, its `attackDatabaseEntry` is the matching specific entry, not `_trapSpawn`. Second, for Hellvine, the object is destroyed after lifeSpan times (1 + lifeSpanModifier) and not after a fixed five seconds.